The scripted test driver that walks through the application's screens fires its next step while a screen is still connecting to InvPPC. That screen's connect handler keeps pumping events, so the driver's timer runs mid-connection and acts on a half-ready form. Steps for such a screen should wait until the connection finishes.

On each tick the driver takes the top form from Topo(), calls Proximo(), and returns early if there are no steps left, no form, or the form's type does not match the expected key (MessageBoxForm is accepted for MessageBox). Otherwise it runs the next Action<Form> from Passos and moves Prazo ten seconds ahead. The trouble is that a screen connecting to InvPPC probably calls Application.DoEvents inside its handler. That lets the timer fire while the connection is still running, so the step can click or close the form before it is usable.

The form's own state is the simplest signal. I'll read the private txMensagem label by reflection and treat the text "Conectando..." as "still busy", returning early so Atual does not advance. Because the early return also comes before Prazo is set, the step stays queued and retries on a later tick, subject to the existing timeout logic. Forms without that field, such as message boxes, are unaffected. A test should check that steps stay queued while the label says "Conectando..." and run once it changes.